The static helper that every record writer and reader calls to check and convert row and column indexes is named TypeClass. The name says nothing about what the class does, so anyone reading a save routine cannot tell that those calls are the bounds checks that run before values are cast and written. I want the class to carry a name that says it holds index checks, with every call site and comment updated to match. Behaviour must not change at all: the same checks and conversions must run in the same order with the same results.

Across the adapter, code calls static members on TypeClass. ToLinkedList and BuildPartial are called on row and column values before they are written, and a comment in TCellRangeRecord calls them "row and column checks." Other calls map a value before it is stored or written. ApplyChanges and TryFocus are applied to bottom/right or last-row and last-column values. Test3Keys and Repeat1 convert values read from the file. Substitute4 and GetLockObject are used on the relative-reference path in CheckIn and IsNullOrEmpty. LoadGeometry adjusts row/offset and column/offset pairs by reference. Nothing about the class name reflects any of this. A reader following something like the CheckIn or OnDeactivated paths has to open the class to learn that these are index guards. That cost is the whole problem, and it is purely one of naming.

I am renaming the class to TIndexChecks and leaving its members' names alone. The member names are just as unhelpful, and I could rename them in the same pass. But that would turn a mechanical, easily reviewed change into one that touches semantics-bearing call sites everywhere. It would also make it much harder to confirm that each call still maps to the same operation. I also reject the lighter alternatives the code invites, such as a using alias or a thin forwarding class under the new name. Both would leave two names for one thing, and the old name would keep spreading. A straight rename is the cleanest.

What has to change is every reference. That covers the token-writing code here, the cell-range record, the anchor code, the stream writer's TryGetFilePath, ToHtml and SetDependency, and the various SaveToStream and GetObjectsSize overrides. The two prose comments in TCellRangeRecord that name the class must change too, or they will point at something that no longer exists. Since the class is probably internal to the adapter, the compiler will flag any missed call site. Comments and any string-based or reflection use will not be flagged, so I still need to search the project for the old name as text. The ref-parameter LoadGeometry calls and the checked ushort casts stay exactly as they are.

For verification, the build itself is the main guard. Beyond that, the existing save/load round-trip tests should keep passing unchanged, because each call still hits the same method with the same arguments in the same order. If a test is worth pinning down, it is one where an out-of-range row or column reaches one of these writers and is still rejected as before. That shows the checks are still wired in after the rename.